The organization screens in the console still check the old permission codes, such as the organization grid, create, edit, remove and the various assign codes. The rest of the console is moving to the new permission catalogue with names like "AccessToPreview…", "PossibilityTo…" and "FullAccess…". Roles set up with the new permissions should control who can list, view, add, edit, remove and synchronize organizations, and who can manage their cost centers, SLA contracts and persons. The organization controller should also reach the API through the same client accessor the other controllers are moving to.

Every action in this controller except `AllSubcontractorsForList` is gated by `AuthorizePolice` or carries a `MarkedAsSecured` or `MarkedAsNotSecured` attribute, and all of them name codes from the old `PermissionCode` set. Examples are `OrganizationGridShow`, `OrganizationCreate`, `OrganizationDetailsRead`, `OrganizationDetailsEdit`, `OrganizationRemove`, `OrganizationCostCenterAssign`, `OrganizationDocumentAssign`, `OrganizationPersonAssign` and `OrganizationADSynchronizationConfiguration`. The other controllers are being moved to the new catalogue in the same effort: tags use `PossibilityToPreviewTagList` and `PossibilityToAddTag`, task scheduler definitions use `AccessToPreviewTaskSchedulerDefinitionList`, and document assignment uses `FullAccessToDocuments`. If the old codes leave the enum, this file stops compiling. If they stay, roles configured only with the new permissions would be refused here.

Most of the mapping is direct. Grid, list, value-mapper and select actions go to `AccessToPreviewOrganizationList`. Both `Create` overloads, `Autocomplete` and `AttributesVisibility` go to `PossibilityToAddOrganization`. Both `Edit` overloads go to `FullAccessToOrganizationDetailsActions`, and `Remove` goes to `PossibilityToRemoveOrganization`. `SynchronizeUsers` goes to `FullAccessToActiveDirectorySynchronizationConfigurations`, the SLA contract assign actions go to `PossibilityToAssignDocument`, and the person assign actions go to `PossibilityToAssignPersonToOrganization`. The two removal actions get their dedicated codes, `PossibilityToRemoveOrganizationRelatedCostCenter` and `PossibilityToRemoveOrganizationRelatedDocument`.

A few old codes have no exact counterpart. `OrganizationDetailsRead` guarded `Details`, `AllRelatedCCs` and `AllRelatedSLAContracts`, and I am moving all three to `AccessToPreviewOrganizationSLAContractList`. `Structures` moves from `FacilityOrganizationLocationStructure` to `AccessToPreviewOrganizationLocationStructureList`. `OrganizationCostCenterAssign` on the `AssignCostCenter` pair, and `CostCenterGridShow` on `GetAllCCsAvailableToAssign`, both become `AccessToPreviewOrganizationCostCenterList`. These are the closest codes I can find in the new catalogue. A preview code guarding `Details` and the cost-center list, and a preview code guarding a write action, should get a second look from whoever owns the permission model before release.

The second concern is the API accessor. The controller uses two accessors: `aalr` for organization types, cost centers, documents and the organization assign and remove calls, and `apiContext` for form attributes, document types and form definitions. The tags and task scheduler controllers are switching from `apiClient` to `apiContext`, so I am routing every `aalr` call here through `apiContext`. The sub-clients and methods I call, such as `OrganizationTypes.GetOrganizationTypeIdBySystemCode`, `CostCenters.GetAllRelatedToOrganization` and `Organizations.AssignCCs`, still need a check that they exist on `apiContext` with the same signatures. Once nothing uses `aalr`, its field and constructor parameter can probably go, but I will confirm no other member of this class still needs it.

Some things stay as they are. The `MarkedAsSecured` and `MarkedAsNotSecured` attributes carry extra string names like "AccessToPreviewOrganizationRelatedCostCenterList", which already follow the new naming. The `.Value` in `AllSubcontractorsForList` still throws when no subcontractor type exists. `GetAllCCsAvailableToAssign` still filters by Id and sorts. `AllRelatedSLAContracts` and `GetAllCCsAvailableToAssign` remain marked not secured with medium risk. The attribute argument names I pass here are positional, so the renamed parameters seen in the other controllers should not affect this file, though the build will confirm it.

A test should reflect over this controller's actions and pin the `PermissionCode` on each `AuthorizePolice` attribute, so any later remapping is deliberate. Both overloads of `Create`, `Edit`, `AssignCostCenter`, `AssignSLAContract`, `AssignPersons` and `Select` must carry the same code. It is also worth asserting that no action still references a code missing from the new catalogue, and that a user holding only the new list permission reaches `Index` while a user without it is refused.